Campaign conflicts have no tests and no UI in the test-built Campaign scene. The conflict panel, the auto-resolve result screen with its ad reward offer, and the distress-signal choice are never exercised. Entering a node held by another race, retreating, auto-resolving, and handling a beaten attacker all go unchecked. This should be covered the way fleet moves already are: build the panels as the scene holds them and drive a real campaign through a conflict. Along the way, a losing attacker that survives should visibly go back to its node, and battle attrition should favour the stronger side.

The moves test class already has the helpers a conflict test needs. NewCampaign loads the Campaign scene and runs until the player's turn. PlayersTurnReady and Processing read the turn and order managers. NextAi picks the next race, Tap sends a tap at a world point, Free filters nodes a fleet can enter untouched, and InReach lists discovered nodes within a fleet's speed. All of them are private statics. I don't want to copy them into a second class or push them into the CampaignTest base, which holds nothing campaign-move-specific. So I'm making these members internal. A new conflict test class can then import them with a using static of CampaignMovesTests. Nodes and Selected stay private, since the conflict tests don't need them.

The conflict tests use Free and InReach to choose a target, then change it: give it an owner of NextAi and some defensive strength, or a distress signal. Tapping the fleet and then the target should open the conflict panel. The tests also need Processing to wait until a retreat or the results screen has settled.

Other pieces change with this. The Campaign scene builder has to construct the conflict, resolution and distress panels and wire them into CampaignUIManager. The order manager should also move a beaten but surviving attacker back to its node. A test can pin that down: after a retreat, the fleet is at the homeworld, its position matches the node plus the fleet offset, and it has acted. The attrition curve looks inverted: a side facing a much weaker foe should lose about a tenth of its strength, not most of it. The results test should assert each side's losses accordingly. The odds can be forced with a flat chanceToWinAttack curve so wins and losses are deterministic.